In the sample-line flatten dialog, the surface (DGM) list stays empty when an alignment and a sample line group are picked. The user cannot see which surfaces the chosen group samples, so the dialog cannot be used. The list should show the names of the surfaces that the selected group samples and should refresh whenever the group or alignment changes. If there are none, it should show the placeholder "<keine DGMs in QP-Liniengruppe>" and be disabled, the same way the group list behaves.

Today getDgmsFromQPlinGroup is only a stub: it declares a Boolean return and does nothing. LST_Dgms is never filled, so it keeps whatever it held before, or nothing at all. The group list next to it already follows a pattern. It is cleared before the Try, a placeholder is added when it is empty, and it is disabled. I want the surface list to work the same way so the dialog stays consistent.

Inside a short-lived transaction I resolve the alignment by name and then the sample line group by name. I walk GetSectionSources and add the name of each source that IsSampled and whose SourceId opens as a Surface. I use TryCast because section sources can probably also be corridors or other objects, and those must not appear as DGMs. I clear the list before the Try, not inside it, so an exception can never leave the previous group's surfaces on screen. When an alignment has no groups, the selected group name is the placeholder. In that case ISHCT_getQpLinGruppe probably returns Nothing, and I guard for that so the result is simply an empty list. If the list ends up empty, I add "<keine DGMs in QP-Liniengruppe>". Enabled is set to success after the Try, so an error also leaves the list disabled. The Finally disposes the transaction. I do not commit it because everything is opened read-only.

To make this testable, ISHCT_AcQpFlatten needs to be a public CommandMethod so the test host can run it by name. The test should check three things. The first group lists Urgelände and Aushub in source order. Switching to the second group shows only Planum. Switching to the alignment with no groups shows the placeholder and a disabled list.